The watch loop that keeps the main EcoSpace and the server-side jobs running is hard to read. Its locals have cryptic or inconsistent names: `hderr` and `dt` for the flags that `Watch` returns, `luss` for the job list, `PMPerrors` in PascalCase, and `exept` for the set that stops repeated call stacks. Anyone debugging a recreated EcoSpace or a flood of PMP errors has to work out what each one means. I want these locals to have clear names that follow the usual camelCase style, and the behaviour must stay exactly the same.

The refresh path calls `ecoSpaceAdmin.Refresh()`, then calls `Watch(DatabaseIdentity.MainDatabase, ...)` with two out booleans, `hderr` and `dt`. If `hderr` comes back true, it throws so that the catch tears down the admin space and the next lap rebuilds it. In the job runner, `theSystem.ServerSideViewModels` is copied into `luss`, which is sorted with `CompareSSVM` and then walked. In the PMP check, `PMPerrors` holds `GetPSServerEncounteredExceptions`. A `HashSet<string>` called `exept` makes sure each distinct `ExceptionTypeAndMessage` logs its call stack only once per check. The logic is sound. The names are the problem. `dt` says nothing about what it means, `luss` reads like a typo, and `exept` reads like a misspelling of "except".

I am choosing names from what each variable does. The first out flag becomes `hadErrors`, since the exception text already says "Errors in Watch". The second becomes `hadModlrFileCRCErrors`. That is probably what `Watch` reports through that parameter, but I still need to check the parameter names in `Watch`'s own signature so the call site matches them. The sorted list becomes `jobs`, because the comment above it talks about which jobs run first. `PMPerrors` becomes `pmpErrors`, in camelCase like the other locals. `exept` becomes `seenExceptions`, which says what the set is for.

I am only renaming locals, not changing `Watch`'s signature or making the unused second flag a discard. Changing the signature would affect other callers, and that should be its own change. Keeping the flag named, even though this block never reads it after the call, also keeps the call symmetric and easy to extend. The same cleanup is happening in the neighbouring files: `RunIt` becomes `runIt`, `t` becomes `persistenceMapper`, `t1`–`t3` become `maxCount`/`minCount`/`avgCount`, `rses` becomes `runningSpace`, and the `_Services...`/`_Admin...` fields become camelCase. I'll keep the names consistent with that style.

The edge cases to watch are where a rename could quietly change meaning. Every use of `hderr` must become `hadErrors`, including the `if` that throws. Every use of `exept`, both the `Contains` check and the `Add` inside the same block, must point at the same set, or the one-stack-per-message rule breaks. The sort lambda and the `foreach` must both use `jobs`, so the loop still walks the sorted copy and not the live collection. The loop variable `e` and `ssvm` can stay as they are. Their scope is short and their meaning is obvious.

Nothing should behave differently, so the existing build and tests are the main check. If I add a test, it should confirm two things. First, a `Watch` that reports errors still leads to the exception, so the main EcoSpace is recreated. Second, when two PMP errors share the same `ExceptionTypeAndMessage`, the call stack is logged once while both When/message lines are still logged.